The warrior detail screen's locked skill slots do not say when they open. A locked slot should name the level that unlocks it, so players know what to aim for. The warrior detail test should check this text on the locked slots.

The J05 test already opens the warrior detail (005DiZi_XinXi), fills the sword slot from the picker, and checks that the hat slot is still empty. It says nothing about the skills row, so nothing guards the lock text there. The wording probably comes from config data, and the config DB version is being raised to 27 alongside this. That suggests the unlock strings or levels are new or changed content. The config data and the view code that fills each Lock label still need a look.

I am adding the check to the existing J05 test rather than writing a new one, because the screen is already open at that point and a new test would repeat the setup. The test should read skills/skill3/Lock/Label01 and skill4's label on the same screen where the equips are checked. It should pin the exact text, "Opens at level 15" and "Opens at level 20". Exact text also catches a wrong level or a label left empty. I will update the test's summary to mention the lock text.